The core engine file still imports several VCL namespaces it no longer needs, plus the Engine namespace. Those namespaces are being reorganized, so the stale imports risk breaking the build. The file should import only what it uses, with no change in behavior.

Today the file in AlbeDor.Engine3D.Core imports VCL.DisplayPoint, VCL.Options, VCL.StaticGUI, VCL.UIGUI, VCL.Utilities, VCL.Utilities.Drawings.TriangleList and AlbeDor.Engine3D.Engine. It also imports Settings, Base, Decorations, VisualComponentsManagement, Mathematics and System.Numerics. The VCL layer is being reshuffled. Components such as the pivot point, sensor zone and projection start marker are moving into their own namespaces, and the gizmo enum is moving into VCL.GizmoController. Some of the imported namespaces will probably stop existing, and a using that names a missing namespace fails to compile. I drop the unused imports rather than keeping placeholder namespaces alive only to satisfy them.

The risk is that a type in this file still resolves through one of the removed namespaces. I need to check each remaining type reference against the six imports I keep. I also need a look at whether any extension methods came in through Utilities, because a missing one only shows up at compile time. The test is that the solution builds cleanly and the core behaves the same, since nothing but imports changes here.